The read and write paths in the walkie-talkie settings code carry throwaway temporaries that add nothing. One is a receive buffer allocated up front and then replaced on every block read. Others are single-use locals for a signed byte and for a one-byte send array. Tidy these so the block reads and value packing are easier to follow, with behaviour exactly unchanged.

In the read loop, `reciebyte` is allocated as a `Datalenth+4` array before the loop. Every iteration then overwrites it with the result of `port.ReciveMsg` and adds it to `readdata`, so that first allocation is never used. I can add the return value of `ReciveMsg` straight to `readdata`. Each block still gets its own array from the port call, so the list entries stay distinct. In `GetWriteData`, the `sbt` local only exists to cast through `sbyte`. Chaining `(byte)(sbyte)reguupdn[i].Value` keeps the two's-complement mapping the comment describes, where -1 becomes 255. The unsigned branch stays as it is.

The same kind of cleanup applies to the single-byte `sendReceiveByte` overload. It can pass `new byte[] { send }` inline instead of naming it first. I'm not restructuring anything else, such as the block-count calculation or the address split. A check should show that reading 20 settings with `Datalenth` 8 still yields three blocks, and that a signed field set to -1 still writes 255.